Opening the municipalities form (frmComuni) through the shared form-opening routine in TreatForms does nothing, and setting it visible the same way does nothing either. Every other form opens fine by name. The municipalities form should open and show like the rest, whatever the casing convention of its registered name.

TreatForms picks which form to show or make visible with a Select Case on a string name. For frmComuni, both branches match the literal "frmcomuni" in all lowercase, while neighbouring cases use the form's actual casing, such as "CondizioniPagamentoDecorrenza". VB string comparison in a Select Case is probably case-sensitive here, meaning Option Compare Binary, which is the default. If so, a caller passing "frmComuni" never matches, falls through, and the form never opens. The fix I want is to make both case labels read "frmComuni", the same convention the other entries follow.

I could instead lowercase the selector, or switch to Option Compare Text. That would change how every other case matches, though, so a targeted label fix is smaller and less risky. I still need to check whether any caller passes the lowercase "frmcomuni", since after this change that call would stop matching. A test should confirm that both the Show path and the Visible path open frmComuni when given "frmComuni".